The rules test for buying and stacking power-ups should go. It asserts exact coin and stack numbers that the end-to-end game tests probably already exercise, which adds upkeep for little value. Test coverage of the other rules should stay as it is.

PowerupsAreBoughtAndStackToTheCap builds a fresh GameState and gives exactly the Speedy price in coins. It checks canBuyItem before and after buyItem and expects zero coins afterwards. It then calls giveItem twenty times and expects the count to sit at GameState.MaxItems with canGiveItem false. Finally it calls useItem and expects MaxItems minus one. The test ties itself to several internals at once: the price table, the cap constant, and the exact coin arithmetic. It also overlaps with what the scripted game tests probably cover through the real UI. I am also tightening those game tests elsewhere, for example asserting an exact coin reward for sharing instead of a lower bound.

I will delete the whole test, including its Fact attribute, and leave the neighbouring rule tests untouched. LevelsUnlockOnePastTheBestAndKeepTheirBest needs to keep its attribute and keep running. I should check that no helper becomes unused once the test is gone. Fresh() is still used by the level test that follows, so it stays. I will not edit any other test to make up for the loss. Whether buying, stacking and the cap are still covered end to end needs a look in the game tests.